The ProsysPlus files declare many using directives for namespaces they never reference: CDCIDLLLib, ProsysPlus.Configurations, several TeldaNix.Configuration.ProsysPlus namespaces, TeldaNix.Configuration.Report and others. This clutters the headers and ties them to assemblies they don't need. Remove the unused imports while keeping every file building.

This file still imports System.Windows.Forms, TeldaNix.Configuration.Common, TeldaNix.Configuration.Forms.Controls and the PanelType alias to DataCommon.PanelType. Alongside them sit about ten imports the code probably never uses, including CDCIDLLLib, DataCommon, TeldaNix.Common.Configuration.CdiDal, ProsysPlus.Database and the TeldaNix.Configuration.ProsysPlus family. I drop all of those. I keep the PanelType alias because the code uses it, and it refers to DataCommon by its full name, so removing the plain DataCommon import costs nothing.

I don't just trust what the IDE marks as unused. Trimming imports in sibling files can make short names like Device, Resources or Panel bind differently or become ambiguous. Where that happens, an explicit alias is the fix, not restoring the broad import. Before dropping DataCommon here, I still need to check whether this file names any other DataCommon type without qualification. The real test is a clean build of the whole project with no new ambiguity errors. Nothing should change at runtime.